The 409 conflict error handler in the SDK is named ConflictResposeHandler, which is a misspelling. It makes the code harder to search and read, and it looks careless. Rename it to ConflictResponseHandler wherever it is defined and used, with no change in behaviour. Also tidy the hedging comment near the accepted-response placeholder body, which currently reads like an unresolved note to a reviewer.

The handler class in the ErrorHandlers namespace is internal. It throws only for a 409 whose body is a ConflictResponseType and leaves other 409 bodies to other handlers. In this client it is constructed in four places, each inside the IErrorResponseHandler array passed to ExtractResult. Two of those calls are for OrganisationLocalType results and two are for PersonType results. Because the class is internal, renaming it should not break outside callers. Still, any other file in the assembly that refers to the old name, tests included, probably needs a search and an update. The rename is purely mechanical: the Handle logic and the order of the handlers in each array stay the same.

The other tidy-up is the comment above `response.Body = new PersonType()`. It tells the reader to keep the line unless someone checks whether HandleResponse needs a body. That is an open question, not documentation. I am keeping the assignment and shortening the comment so it just says the placeholder is set before HandleResponse. I am not removing the line, because I have not confirmed that HandleResponse copes with a null body. Existing tests that check a 409 with a ConflictResponseType body still raises the conflict error should pass unchanged. A clean build would confirm that no code references to the old name remain.